There is no test coverage for the route players take after finishing the dragon-treasure and gods-treasure branch tasks (10 and 9). Once both tasks are claimed and their rows leave the task list, the same treasure screens, plus the gift screen, should still open from the activity list's top-left cards. Each card should open its own screen, and that screen's close button should dismiss it. Without a test, a regression in this handoff from branch task to activity card would go unnoticed.

The existing tests in this class stop at the branch tasks. They open task 10 or task 9, do one draw, and check the done text, such as the gods-treasure line ending in "在众神宝藏抽奖(1/1)". None of them claims the tasks, and none checks what the player can still reach afterwards. The activity list (ActivityAll.xml) is meant to be the lasting entry point. Cards 5401, 5501 and 5601 should open E_UIWindows_Gift, E_UIWindows_Thearchy and E_UIWindow_NewDragonUI.

I'm adding a new test instead of extending an existing one, because it needs both tasks finished in one session. I set up a warrior with 10 gold and one ThearchyKey. I draw once with NormalOneBtnBang on the dragon screen and once with DrawOneBtn on the thearchy screen, and close each. Then I click Row + "010" and Row + "09" to claim them. Before moving on, I wait with RunUntil until both row objects are gone, so the cards aren't tested while the claim is still running.

I'll reuse EntranceScreensBTests.Warrior and ActivityJobTests.OpenCard with "LeftTopGrid" rather than duplicate that setup. A small table of card id, window type and close path keeps the three checks in one loop. Each check asserts that the screen is open after the card is clicked and closed after its close button is clicked, with the screen name as the message so a failure points at the right card. The gift screen closes through GUI_PUBLICTOP/CloseBtn, not a button of its own. That is worth pinning down, though the exact path probably needs a check against the prefab.